In the DALDARA bar-colouring modes that compare the close against the pivot lines (PLmn/PLmx) and against the Tenkan/Kijun range (MnTK/MxTK), a bar whose close lands exactly on the lower bound gets no colour at all. This happens while that bound is still below the upper one. Such a bar should be painted gold, the same as any close inside the band. A bar that randomly loses its colour looks like a missing data point and confuses anyone reading the chart. The fix should cover every indicator that uses this red/blue/gold scheme, so they all behave the same way.

Right now mode 22 splits bars into three groups. CC13/CC14 handle a close below PLmn. CC15/CC16 handle a close at or above PLmx, through the >= test. CC17/CC18 handle the band in between, but only when CLOSE > PLmn and CLOSE < PLmx. Mode 23 uses the same pattern against MnTK and MxTK, with CC19–CC24. Because the lower test on the red side is strict and so is the lower test on the gold side, a close exactly equal to PLmn (or MnTK) fails both. If it is also below the upper bound, it fails the blue test too. That bar ends up NaN in every series and is drawn uncoloured. The comments say this outright, so it is a gap nobody filled, not hidden behaviour.

The cleanest fix is to make the gold lower bound inclusive, changing CLOSE > PLmn to CLOSE >= PLmn, and the same for MnTK. The red branch keeps its strict < and the upper bound stays strict too. That makes the three ranges cover everything with no overlap: below the lower bound, from the lower bound up to but not including the upper bound, and at or above the upper bound. I could instead make the red test <=, but the request is for the boundary close to be gold, so the gold branch takes the equality. The Closeup/CloseDn split is not touched, so the up and down gold variants both change together.

There is one edge case to check. When PLmn equals PLmx, or Tenkan equals Kijun, the gold condition becomes CLOSE >= x & CLOSE < x. That can never be true, so the gold band stays empty and a close at that value still goes to the blue branch. The comments need rewriting, because they currently describe the uncoloured gap as intended. The same edit is needed in the sibling indicator classes that copy this scheme: the mode 22/23 ones, the variants numbered 2/3, and the AA13/AA14 form. The others I still need to check one at a time so none keeps the old strict test.

A test should use a series where PLmn is below PLmx and the close equals PLmn exactly. It should check that CC17 (up bar) or CC18 (down bar) gives STOCK while all the other series give NaN, and do the same for CC23/CC24 with MnTK. It should also cover the case where the bounds are equal and confirm the close lands only in CC15/CC16 or CC21/CC22. Finally, a close a little below the lower bound should still be red.